The AdaptiveUDP client code has collected redundant noise. There is a using directive for the namespace the file already lives in. Values are cast to the type they already have, such as sequence numbers, response counts and the upstream packet size. A loop variable is copied into a second variable of the same type. Clearing this away should make the send and receive paths easier to read and review, and leave behaviour exactly as it is.

The file opens a using directive for Welsaro.Datum.Components.AdaptiveUDP, and that is the namespace it declares itself, so the directive does nothing. The throughput loop walks ServerThroughputs.Keys as double and then immediately assigns each key to a second double called keyTime. I can name the loop variable keyTime directly. The early break on keyTime > elapsedTime and the comment about insertion order stay as they are. In the send path, UpPacketSize is already cast to int for CopyToPacketBuffer. In the receive path, SequenceNumber and RequestResponseCount from _messageDecoderTX are cast to uint. These casts only make sense if the source types already match the target or convert implicitly. I still need to check the property and parameter types, because dropping a cast that actually narrows would either break the build or pick a different overload.

The related message and tracker classes are getting the same cleanup: uint.MaxValue in place of the literal, and no cast on a literal or on the divisor of a float division. So this is a single pass with no logic changes. None of this should change any value or branch, and the file compiling is the main check. A test worth pinning down is a send/receive round trip that checks the packet is padded to UpPacketSize and that the sequence number and response count reach _packetTracker unchanged.